The angle-range check on this weapon data type keeps its own copy of the wrap-through-±180 logic that ParryDirection already has. The two can drift apart, so parry and weapon angle checks might disagree on edge angles. The weapon check should always give exactly the same answer as ParryDirection's.

Today IsBetween has its own body. When MaxAngle is greater than MinAngle it checks angle against the two inclusive bounds. Otherwise it treats the range as wrapping through ±180: angle from MinAngle up to 180, or from -180 up to MaxAngle. Its comment says this mirrors ParryDirection, but nothing enforces that. If someone fixes or tunes the wrap rule in one place, the other quietly keeps the old rule. I'd rather have one source of truth. So IsBetween will build a throwaway ParryDirection with the same MinAngle and MaxAngle and return that type's IsBetween result.

I still need to confirm that ParryDirection's version really uses inclusive bounds and the same wrap condition, or behaviour changes here. Constructing the object per call is probably fine if ParryDirection is a struct; if it is a class, this allocates on every check, which is worth checking on hot paths. Tests should cover both bounds exactly, MinAngle equal to MaxAngle, wrapped ranges at ±180, and an angle just outside each bound.